In CachedSQLDriver.executeCachedProc, the method copies `this` into a local `_this` and calls everything through that alias. The alias adds nothing and makes the method harder to read. The cleanup should keep cache hits, misses and results exactly as they are today.

Right now executeCachedProc builds the query string with SqlFormatter.getExecString. Before that, it assigns `this` to a local `_this` and uses that alias for two calls: the lookup in cachedProcQueries.tryGet and the fallback to execAndSave. The alias is never reassigned and never captured by a lambda. It is just another name for the current instance, so calling through `this` directly behaves the same. On a hit the method still wraps rset.getRes() in SQLProcQuerySimpleResult.createData. On a miss it still delegates to execAndSave with the same query and stmt.

I could also tidy the branch into a ternary, but I'll limit this to dropping the alias so the change stays trivially reviewable. Because the method is virtual, overrides keep working unchanged. Other helpers may use the same `_this` pattern and probably deserve the same treatment, but that still needs a look. Existing tests for cache hit and miss should pass unchanged. A test should confirm that a second identical call returns the stored rowset without reaching execAndSave.